The cloning code that builds the grid of shape boxes on a slide casts the result of each `AddClone` call to `IShape`, even though the call already returns that type. The redundant casts add noise and produce analyzer warnings. The wanted outcome is cleaner, warning-free code with unchanged slide output.

When an item after the first is laid out, the current code clones the previous `shapeBox`, `descrShape` and `iconShape` through `slide.Shapes.AddClone` and casts each result to `IShape` before assigning it back. `AddClone` probably already returns `IShape`, which would make the casts no-ops. They only add clutter and are the kind of thing code analyzers flag as redundant. I'm dropping the three casts and assigning the return values directly. A safe cast with `as` would be worse, because it could hide a real type mismatch behind a null. Explicit interface variables aren't needed either, since the variables are already typed as `IShape`.

The behaviour should not change. The same clones are created in the same order, and the column/row increment that follows is untouched. Before I rely on this, I still need to confirm that the `AddClone` overload this library version uses really returns `IShape` and not a more general type. If it returned something broader, dropping the casts would fail to compile rather than misbehave at runtime. Other places in the project that wrap `AddClone` the same way probably deserve the same cleanup. The existing output tests for this component should still pass. A useful check is that a generated slide keeps the same number and positions of cloned boxes.